The protobuf conversion code for data quality no longer builds against the current F# data-quality types. Also, a violation outside the known range is stored as "no violation", which hides bad data. It should build again and record such values as unknown.

The file imports TORRETO.DataQuality.Types as a namespace. Types is probably an F# module, which compiles to a static class, so its members such as MeasuredDataQuality only resolve through a static import. The other storage files are moving their Akkling and config imports to the same form, and they are picking up renamed argument types and relocated protobuf types. Making this file's import static matches that work.

The violation mapping casts the violation to int. An index from 0 up to, but not including, ViolationCount becomes the proto Violation at index + 1. Anything else falls back to Violation.DqNone, so an unexpected value reads back as "no problem". I am changing the fallback to Violation.Unknown, which probably exists in the generated enum, though I still need to confirm that. I am not throwing, because storage should still succeed. A test should check that in-range indices keep the +1 offset, and that both a negative index and one equal to ViolationCount give Unknown.